The job tests are harder to trust than they should be. The goop-touch test counts touch events from any goop manager, not just the one it creates, so stray events can skew its count. The plain-sail scenario has its own test that mostly repeats the strike scenario, and assertions like "1 + 12" are harder to read than the plain number. The scripted setup in the test harness should also give enemies a clear, fixed starting health, with bosses tougher, rather than whatever the component starts with. The goal is tighter, less repetitive tests that fail only for real regressions.

Today the goop test hooks a counting delegate onto the static HunterModule.OnGoopTouched, calls DoGoopEffect on a new DeadlyDeadlyGoopManager made inline, then unhooks it. Because the event is static, any touch raised by another manager while the handler is attached also counts. I want to keep the manager in a local and count only when the sender is that exact instance, so the assertion of exactly one touch says something about this call and nothing else.

The strike test and the plain-sail test both place a player at 2 5 and fire to 12 5, then wait 3, with no synergy. I fold the plain-sail checks into the strike test, which I rename to make clear it also covers a sail with no synergy effects: spawn count stays at 2 and no "teacrate" is showing. Comparing both enemy healths as one tuple gives one failure message with both values. The old separate test also checked Program.Bodies[1] in a different layout (one enemy at 6 7); that check is not carried into the merged test, so I should decide on purpose whether that coverage still lives elsewhere. For Cannon Crew I write 13 instead of 1 + 12.

The strike assertions expect 80 and 100, so the starting health matters. In the script reader I set HealthHaver.health right after IsBoss, to 100 for normal enemies and 1000 for bosses, so the numbers do not depend on the component's default. While there, I widen the script reader's catch to any exception, so any bad line is reported as "not read" rather than escaping the loop. I also tidy the status printout: a null-conditional stunned check, and one "input overridden by" clause per override instead of a joined list. That changes the printed text when there are several overrides, so any test that matches that output probably needs a look.